The Profiles settings tab shows a raw language key in the "profile name" label where the translated text should be. Creating a new profile also gives the wrong results. The profile we are switching away from seems to get saved with the new profile's history folder. The notification sent after a profile's contacts load or clear does not clearly tell listeners that the contact list changed. When a profile is created or switched, the label should show the translated text, each profile should keep its own history folder, and the contact list views should refresh.

The label on the Profiles tab asks ConfigParser for "[plug.profiles]]profilename", which has a doubled closing bracket. Language entries are stored as "[section]name". A key that is not found comes back unchanged, so the user sees the key string itself. Removing the extra bracket fixes it, and no fallback is needed.

When a profile is switched or created, the code loads or clears Global.Contacts and then posts an mChatProtocolStatusMessage whose status is mChatProtocolState.MULTI. That status does not say what happened. Consumers that rebuild the contact list on a contacts-change status probably ignore MULTI or read it as something else. I will send mChatProtocolState.ContactsChanged in both places: after Contacts.Load in the switch path, and after Contacts.Clear in the create path. I still need to check which notify handlers react to ContactsChanged, and whether anything relied on MULTI here.

In the create path, settings_HistoryPath is set to "History_"+pname and the directory is created before SaveCurrentProfile runs. SaveCurrentProfile probably writes the current configuration, which still belongs to the old profile. That would store the new profile's history path under the old profile's name. I will move both statements after SaveCurrentProfile and before ChangeProfile. This avoids saving a stale value and restoring it afterwards. The directory creation stays next to the path assignment, so the folder still exists before anything writes history.

A test should create a profile and check several things. The old profile's saved settings keep its original history path. The new profile gets History_<name>, and that directory exists. The notification status is ContactsChanged. The label text equals the translated value, not the key.